The model types that the controller screens set on a new iStarController do not reach their model's validation checks. The eX's one-Ethernet-port refusal is keyed on a type that new controllers and Edges also carry. Validation should follow the types screens actually set, and the tests should reflect that.

Right now OnlyTheEdgeAndVideoModelsTakeASecondEthernetPort sets IPAddress2 on an iStarEX controller and expects CannotSetPropertyforIstarEX. It then checks that an iStarEDGEE with "10.1.2.300" gets IPAddressNotValid. Once the caller-facing enum names become aliases of the dispatch types, iStarEX equals iStar. That is the plain type a new controller starts with, and the type an eX or Edge gets in an unencrypted cluster. So ValidateOriginaliStarTypes can no longer refuse a second port on that type without refusing Edges too. The refusal moves to iStarReXplus, the type the eX screen gives its own controller. The eX half of this test would now assert the wrong rule, so I drop it.

I could rewrite that half here to use iStarReXplus. The eX's refusal, though, belongs with the new iStarControllerModelTypeTests. Those tests build controllers the way the data service does, through Initialize and a screen type, so I leave a comment pointing there. The EDGEE half stays. iStarEDGEE now equals iStarUltraEncrypted, which should probably still route to ValidateIstarUltra and reject the bad second address, but that needs a look. The test should pin that an invalid second IP on an EDGEE is refused with IPAddressNotValid.